Selling back a time, life or acceleration upgrade is allowed whenever the stat itself is above zero, not whenever the player has actually bought that upgrade. A player can get a refund for levels never bought and push stats below their base values. Selling should only be possible for purchased upgrade levels.

In the sell branches of the upgrade code, the guard checks the live stat: `ProjectReferences.maxTime > 0`, `maxLife > 0` and `acceleration > 0`. These stats probably start at a nonzero base, so the guard passes even when no upgrade has been bought. Selling then subtracts `timeBonusValue` from `maxTime` and refunds half the real price, so a player can drain the base stat and collect coins for nothing. The counters `currentTimeUpgrade`, `currentLifeUpgrade` and `currentAccelerationUpgrade` track how many levels were bought, so those are what the guards should test.

I could clamp each stat at its base value instead. That would need a base constant per stat, and the refund would still not line up with purchases. The counter check ties a sale directly to a purchase. The sell branches probably decrement the counters, and I still need to confirm that. A test should show that selling at counter zero leaves coins and stats unchanged, and that buying once and then selling once restores the stat and refunds half the price.